When the program is started with exactly two command-line arguments, it fails at startup because it tries to read a third argument that does not exist. Two arguments should be handled gracefully by taking the first as the database path, the same as a single drag-and-drop argument.

The switch on args.Length has explicit cases for 0, 1 and 3, and everything else goes to default. The default branch reads args[0] as the database name, then args[1] and args[2] as latitude and longitude, and more after that. A two-argument launch therefore lands in default and throws when it indexes past the end. The existing comment already admits this. Only 0, 1, 3 and four-or-more arguments are real invocation shapes, so two arguments are probably a stray extra token after a dropped file.

The smallest fix is to have case 2 fall through to the drag-and-drop handling for case 1. That sets strDataBaseName from args[0] and ignores the second value, rather than inventing a partial-coordinate meaning for it. I also need to correct the default comment so it no longer says two arguments end up there. A test should launch with two arguments and check that there is no exception and that the database name is args[0]. The lat/lon fields should keep their defaults.